The video-playing methods in PlayMobileVideos use cryptic parameter and loop variable names like `str` and `s` for movie paths. They should say what they hold, so readers and callers (for example, through named arguments or IntelliSense) can see that a file path is expected.

Right now PlayCustomVideo takes a string named `str`, and the multi-video method loops over `paths` with a variable named `s`. Both are handed straight to Handheld.PlayFullScreenMovie along with backgroundColor, controlMode and scalingMode. The names say nothing about what the string is, while the array beside it is already called `paths`. I want one name for the same idea: `path` as the parameter in PlayCustomVideo and as the foreach variable. This is a pure rename. The calls, the early return when `paths.Length` is 0, and the sendMsgWhenDone handling stay as they are.

The parameter rename is the only part callers can see. Positional callers and SendMessage-style calls by method name are unaffected. Any C# caller using the named argument `str:` would break, so I still need to search the project for that. No behaviour changes, so no new test is needed beyond the project still compiling.